The workflow server project no longer builds against the current Gin and Ele interfaces. The format-list column identifiers used to filter the PRONOM format table, and the file-type values used when inserting converted files, have been renamed in those libraries. The conversion code still uses the old names. As a result, converting documents to PDF, resolving a PUID to a PRONOM id, and looking up formats by extension cannot be compiled or run. The code needs to be updated to the new names so it builds again, with every lookup and insert behaving exactly as before.

This file builds format queries against the PRONOM format list by calling `SeznamFormatu` on `Gin.Server.GGinsfsp` with `GFilter<ColGinsfsp>` filters. It filters in four ways: an equality filter on the PRONOM id, which is used to find the destination extension and in `LzeSouborKonvertovatDoPdf`; an equality filter on the PUID, used in `PuidToPronomId` and in input-format detection; and Like filters on the extension, used for the input file name and for the requested destination extension. It refers to the columns as `ColGinsfsp.PRONOM_ID`, `PUID` and `KONCOVKA`. When it stores a conversion result, it maps `TypElp` 0 to `TypElpEpxEnum.EPIS` and every other value to `EPXD`.

Both names no longer match the interfaces. `ColGinsfsp` is now nested inside `GGinsfspDataSet`, and its members are lower case: `pronom_id`, `puid` and `koncovky`. The last one matches the `koncovky` property that the code already reads from the result rows. `TypElpEpxEnum` now names the file image as `Obraz` and the attachment as `Priloha`. So the failure is purely about names. Nothing about the queries or the stored types needs to change.

The column type is now nested, so the plain `using Telvovio.Gin.Interface` no longer brings `ColGinsfsp` into scope. I could write `GGinsfspDataSet.ColGinsfsp` at every filter, but that clutters a lot of generic declarations in this file. Instead I'll add a using alias, `ColGinsfsp = Telvovio.Gin.Interface.GGinsfspDataSet.ColGinsfsp`. That way the `List<GFilter<ColGinsfsp>>` declarations and the filter constructors stay as they are, and only the member names change. Another option would be to keep the old member names in the interface as aliases. That would spread the old naming further, and the other callers are being moved to the new names as well, so I won't do it.

For the file type, the mapping has to stay the same. 0 meant the document image and any other value meant an attachment. So `EPIS` becomes `Obraz` and `EPXD` becomes `Priloha`. This matches how the related conversion code branches on `TypElp`: `Obraz` when it is 0 and `Priloha` otherwise. I need to be careful not to swap the two, because that would silently file a converted image as an attachment.

Other files in the namespace need the same treatment. Some used `ColGinsfsp.pronomID`, and those need the alias plus `pronom_id`. The signing code compares `TypElpEpxEnum` against old values such as `Razitko` and `Zaruceny_soubor`, which still need mapping to the current members. I'll grep the whole project for the old identifiers rather than trust that the compiler errors from this file are the full list. Behaviour around empty results stays as it is. `PuidToPronomId` still throws when no row matches, and `LzeSouborKonvertovatDoPdf` still indexes `Rows[0]` without a check. I'm not changing either of those here.

Beyond making the project compile, a test should check that each kind of filter still selects the same rows. An equality filter on `pronom_id` and one on `puid` should return the expected single format row. A Like filter on `koncovky` with "pdf" should find the PDF format whether or not the extension had a leading dot, since that dot is trimmed before filtering. The test should also insert a conversion result with `TypElp` 0 and with a non-zero value, and assert that the stored type is `Obraz` in the first case and `Priloha` in the second.